The Beneath mode's network traffic and bodyguard spawning do not line up with the rest of the game. Beneath code tags new-run, sync, bodyguard-request and held-item messages with its own `MessageIDs` values, while the rest of the networking (for example the enemy sync and move code) is settling on one shared set of message types. Summoned bodyguards are marked with an enemy controller type rather than the friendly faction other code expects. Beneath messages should use the shared ids so host and clients agree, and bodyguards should spawn on the player's side.

Right now every Beneath send builds its payload with a trailing id byte and passes a matching int id to `NetworkManager.Instance.SendBasicMessage`, and both come from `MessageIDs`: `BeneathRunInit` for the new/resumed run flag, `BeneathSync` for energy, shards, weapon and guiding-light purchases, exit opening and upgrade spending, `BeneathBodyguard1` and `BeneathBodyguard2` for a client asking the host to spawn a bodyguard, and `ItemSync` for the held-items bitfield. Several of these also run the id through `NetworkManager.InsertLevelPacketIDIntoUpperBit`. Elsewhere, `CharacterManager` is moving its enemy sync, move and move-ack packets onto `PTTRNet.MessageTypeEnemySync`, `MessageTypeEnemyMove` and `MessageTypeEnemyMoveAck`, so Beneath is probably the remaining outlier whose ids the receiving side will not match.

I want each of those sends to use the corresponding `PTTRNet` constant: `MessageTypeBeneathNewRun`, `MessageTypeBeneathSync`, `MessageTypeSpawnBodyguard`, `MessageTypeSpawnBodyguard2` and `MessageTypeBeneathItems`. The important thing is that within every call the byte written into the payload (via `OneByteArray`, `TwoByteArray`, `PosRotByteArray`, or the level-bit insert) and the int passed as the message id are the same constant; mixing them would route a packet one way and tag it another. I am not going to add a translation table from the old enum to the new values, because the call sites already cast the id inline and a direct swap keeps them as readable as they are. The sub-ids like `BeneathSyncID_SyncEnergy` and `BeneathSyncID_SpendShard` stay as they are, since they describe the payload, not the routing.

The bodyguard spawns are the second problem. Both host-side spawners build `Enemy.AdditionalSpawnInfo` with `Enemy.EnemyControllerType.Bodyguard1`, including the crystal crab, which is really asking for "on the player's side". The spawn info should carry `CharacterManager.SpecialFriendlyFaction` instead, for both bodyguard kinds. While there, the weapon argument for the human bodyguard is a conditional between `w.weaponInfo.weaponTypeID` and `-1`; I'll cast the fallback to `(short)-1` so the branch type is unambiguous and matches the short weapon id the spawner takes.

`SpendEnergyOnUpgrade` and `SpendShardOnUpgrade` currently require an explicit amount. Giving `amount` a default of 1 lets callers that spend a single unit omit it without changing what existing two-argument calls do; I should check which callers rely on that.

Edge cases: the sends that go to the host (exit open, bodyguard requests, client-side spending) and those that go to others must both switch, or a client and host will disagree even when everything else matches. The receive side that dispatches Beneath messages has to recognise the new constants, and the range that `InsertLevelPacketIDIntoUpperBit` reserves for level packets needs a look to confirm these constants fit beside the level id bit. Both bodyguard spawners still do the same things apart from the faction, so behaviour beyond allegiance should not shift.

A test should start a Beneath run as host with a client and check that the client receives the new-run flag, energy and shard syncs, and held-item updates with the trailing id byte equal to the constant used for routing. It should also have the client request each bodyguard and confirm the host spawns it friendly to the players rather than hostile, and call both spend methods with one argument to see exactly one unit deducted.